The Whale attack handler rearms its timer when it receives the bare number 2, and nothing says what that number means. If the animation event numbering ever shifts, the whale could get stuck mid-attack. The completion check should follow the named animation-complete event so the intent is clear and stays correct.

Right now OnAttackEvent compares e.message against literals: 100 launches the water pillar through Attack(), and 2 clears m_Attacking. Update does not advance the timer while m_Attacking is set, so message 2 is the only thing that lets the next attack start. The bare 2 probably means the animation-complete value in AnimationEventType, but that tie is implicit. If the enum values change, the whale would probably stop rearming without any error. I will compare against (int)AnimationEventType.AnimationComplete instead. That assumes the enum exists with that member and that e.message is an int. I will check AnimationEventType before relying on it.

I am leaving message 100 as a literal. It looks like a game-specific code rather than a member of the shared enum, and I won't guess a name for it. The header comment and the comment in Update both refer to "message 2", so they need to name the AnimationComplete message instead. A test should send the AnimationComplete event after an attack and confirm that m_Attacking clears. It should also check that message 100 still calls Attack().